Building the result for power-swing / mode outputs crashes with a duplicate-key exception. It happens when a mode has more than one frequency or damping-ratio output, or when a mode ID appears in several jobs. The build should finish without throwing, so users still get their mode lists.

Right now the loop over each mode's outputs checks the physical type. For PSRPhysType.Frequency and PSRPhysType.DampingRatio it calls Add on FrequencyIdList and DampingRatioIdList, keyed by mode.ModeId with the output's OutputId as value. The existing comment already admits that a second frequency output in the same mode, or the same mode ID across jobs, makes Add throw. Those maps appear to be dictionaries, so any repeat of a key aborts the whole build. I'll switch both to indexer assignment. A repeat then overwrites the earlier entry: last one wins, and nothing throws. I could instead check ContainsKey and keep the first entry. But either way one output is dropped per key. Reshaping to one-to-many would break consumers, which probably expect a single ID per mode and still need a look. I'll update the comment to say repeats replace.

A test should feed two frequency outputs for one mode and show the build completes with the later OutputId stored. It should also cover the same mode ID across two jobs for damping ratio, and check that single outputs map as before.